The compound (crafting) screen breaks when a recipe needs a gem as its ingredient. Those requirements are not treated as gems, so the quantity and gold-cost labels come out wrong or the screen fails when such a recipe is selected. Separately, when grid entries are removed, the remaining ones are not shifted into the right slots, so stale or duplicate entries can stay in the list. The count and cost shown for a chosen recipe should always come from the recipe the player selected. Gem-based recipes should work like item-based ones, and the grid list should stay correct after removals.

Building the grid list from an item's GetCompound_need() always creates the required goods as an Item from the type, id and count, even when that type is a gem. Later, the count-update path checks whether the required goods' GoodsType is _GOODS_TYPE_Equip_Gem and, if so, casts it to Equip_Gem to read its Group for Equip_Com.GetCostByGroup. An object built as an Item can probably report the gem type yet not be an Equip_Gem, so that cast likely fails or gives bad data. The fix belongs where the requirement is built. When need[0] is 9, which I take to be the gem type code, I'll create an Equip_Gem from need[1] and set its Count from need[2]. Every other type keeps the Item path. I'd rather build the right object up front than add special cases downstream, because the downstream code already handles both kinds correctly once the object type is right.

In the count-update path, the divisor, the upper label and the cost group are all read from _grids_list[temp_select]._compoundGoods, while the held amount comes from t._goods. t is probably the selected grid entry already, so mixing the two sources is at best redundant. If temp_select and t ever disagree, the math uses another recipe's requirement. I'll read everything from t._compoundGoods so the owned count, the required count and the cost group all come from one entry.

The removal loop copies _goods, _compoundGoods and _obj from _grids_list[j + 1] into t. It then writes t back to _grids_list[i] rather than _grids_list[j]. That overwrites one fixed slot over and over instead of shifting each entry down one place, which leaves stale entries behind. Writing to index j fixes the shift. The removeCount bookkeeping around it stays as it is.

Edge cases: a gem requirement whose count is zero would make the division by t._compoundGoods.Count fail. That risk was there before, and the data probably never holds it, but it's worth a look. Tests should check three things. First, a gem-based recipe yields an Equip_Gem requirement with the right count and a cost from its Group. Second, the max craft count and the upper label use the selected entry's requirement. Third, after removing an entry from the middle of the grid list, the later entries shift down in order with no duplicates.